AdColony misbehaves in two ways. It asks for an ad as soon as it is configured, even when the player has removed ads. It also keeps a reference to an ad after showing it, so the same spent ad can be shown again. It should request ads only when the ad flow needs one, and use each fetched ad once.

Right now the initialisation that calls AdColony.Ads.Configure immediately calls RequestAdcolonyAd before it registers the callbacks. So a zone request goes out at startup no matter what, including when ads_removed is set. The tests expect Requested to stay empty in that case, and to hold exactly one zone-1 request after a rotation call. I'm dropping the startup request and keeping the callback registration. Requests then come from the ad flow itself. I still need to confirm which path issues them and that it respects ads being removed.

The second problem is that after AdColony.Ads.ShowAd, adcolonyAd1 and adcolonyAd2 keep pointing at the shown ad. The next play sees a non-null field, shows a used ad again, and never reaches the else branch. I'll null each field straight after showing it. The alternative is clearing the field in the close or expire callbacks, but that leaves a window where a second call could still reuse the ad. Tests should check that nothing is requested at startup and that a second play doesn't re-show the same ad.